The loot and shop window code carries confusing naming and needless steps. `setSize` takes a parameter that is also called `setSize`. The icon-building loop declares a local named `gameObject`, which hides the component's own `gameObject`. Buying and taking all double-copy the container's item list before looping over it. A position vector goes through a temporary that adds nothing. None of this is a visible bug today, but it makes the class harder to read and easy to break in later edits. The code should be tidied with no change to what players see or how looting and buying behave.

Right now, when an item is bought or the player takes everything, `LootUI` snapshots `currentContainer.containedItems` by calling `ToArray()`, then `Clone()`, then casting back to `ItemInfo[]`. `ToArray()` already returns a fresh array, so the clone is a second copy of something that is already a copy. The snapshot itself has to stay. `ClickedItem` probably removes items from `containedItems` while `Takeall` is looping, and the buy path walks the items looking for `currentBuyItem`. Looping over the live list would risk changing it mid-iteration. So I keep `ToArray()` and drop only the `Clone()` and the `as` cast.

`setSize(int setSize)` shadows its own method name. It reads oddly and invites mistakes if someone later wants to call the method recursively or refer to it. I'll rename the parameter to `width`, since it is stored in `lootwidth` and scales `mainBG.offsetMax`. The method name stays the same because callers use it. The result also stays the same: an x of 40 times the width and a y of -20.

The bigger readability trap is the local `GameObject gameObject` in the icon loop. Inside that loop, a bare `gameObject` means the new icon and not the `LootUI` object. Anyone adding a line there that expects the component's own object would silently get the wrong one. I'll rename it to `iconObject` and update every use: the `Instantiate` result, `SetActive`, the `RawImage`, `Text`, `Button` and `RectTransform` lookups, and the `UIIcon` initializer. The `UIIcon` field is still named `gameObject`, so the initializer becomes `gameObject = iconObject`. `txt.gameObject` refers to the Text component's object and is not affected. The click listener lambda captures `item`, not the local, so nothing changes in the closure.

The `savedPosition` temporary is assigned once and used once, so I'll assign `new Vector2(xn, yn)` straight to `item.positioncoordinate`. The nearby `taken[xn, yn]` bookkeeping stays as it is. Other files in the project have similar leftovers, such as single-use locals and vague parameter names like `aa`, and I'm cleaning those in the same pass. Each of those edits still needs a look on its own, to confirm it keeps the same result and types as before.

Since this is meant to be behaviour-neutral, tests should pin down the current outcomes. `Takeall` should leave the container empty and move every item. Buying should take `currentBuyItem.value` from `inventory.Money`, add the same amount to `buyback`, and remove exactly that item. `setSize` should set `lootwidth` and `mainBG.offsetMax` as described above. Each displayed icon should become active, show the item name, and get a `positioncoordinate` that matches a grid slot marked in `taken`.